When the product data is read from a beacon, the part number appears only in the Configuration form's field. The Information page has a part number box, and it stays empty even though the serial number shows up there. After a read, the Information page should show the part number that was read.

Today the fill routine in ModControles decodes the part number with BytesToString(d, 47, 20) and writes it only to f05Configuracion's txtProPartNumber. Nothing copies it to f05Informacion.txtInfoPartNumber, so that box keeps whatever it had before. I could sync the two boxes with a change handler on the configuration field. That would tie the forms together for every later edit, not just for reads. The simpler fix is to fill the information box from the same bytes, at the same point where the configuration field is filled. I'll call Rellenar_Control there, as the other fields do, so any colouring or change tracking it applies stays consistent.

For the test, LecturaTests already sets the configuration fields and checks what the Information page shows after a read. I'll give txtProPartNumber a distinct value such as "PN-4711", then assert that txtInfoPartNumber ends up with the same text, alongside the existing serial-number check.